When the win/lose window shows its result, stars that are not earned are still moved under the animation container and stay there instead of in their slots. The private Show also fails when no win/lose audio clip is assigned. Both problems should be fixed so the window behaves correctly whatever the star count or audio setup.

In the star loop, every star records oldParent and is then reparented to toAnimate, whether or not it is active. An active star flies and goes back to its slot when it lands. Inactive stars get no such restore, as the existing comment admits, so they stay under toAnimate. That leaves the hierarchy inconsistent and can break layout on the next showing. I could restore the parent in an else branch, but never moving inactive stars is simpler and matches what they need, so I only reparent when active is true. The comment needs to say this.

The private Show calls WinLoseAudio.Play() with no null check, while the public Show checks first. I add the same guard so a window without audio still animates. Tests should check that inactive stars keep their slot parent after the sequence, and that Show with a null WinLoseAudio still sets the animator's "show" flag without an exception.